The knife state machine still uses names that appear to be carried over from a player or gameplay state machine. Its registration helper is called RegisterPlayerState, and the public property that returns the active state is called currentGameplayState, yet both deal only with KnifeState and KnifeStateID. This confuses anyone reading the code or calling it, and it makes searches for the real player or gameplay states return knife code. The knife machine's names should say "knife", and every caller in the project should keep compiling and behave exactly as it does now.

In this class, InitStateCreator registers seven knife states: MoveDown, MoveUp, MoveForward, MoveBack, Delay, MoveOut and MoveIn. It does this through a private helper that sets state.stateID and then calls RegisterState. The public property currentGameplayState casts currentState to KnifeState, and the ID getter below it reads that property and returns KnifeStateID.None when the state is null. None of this concerns players or gameplay in general. Only the names are wrong, so the fix is a rename with no change in logic.

I'm renaming the private helper to RegisterKnifeState and the property to currentKnifeState. I'm keeping the naming pattern that already exists instead of inventing a different scheme. Other state machines probably already use current…State names, and matching that pattern makes the knife one read the same way. I considered adding a new property and keeping the old one as an obsolete alias, but decided against it. The alias would keep the misleading name alive, and a clean rename lets the compiler find every use for me. The helper is private, so renaming it only touches this class. The property is public, so every external reader of currentGameplayState has to be updated too. Those are probably knife states or knife controllers that check the active state, and I need to search the whole project for them. I also need to check for any string or reflection lookups of the old names, because the compiler will not catch those.

The behaviour must stay identical: the same seven registrations in the same order, the same stateID assignment, the same cast, and the same None fallback when no state is active. A test should build the machine and confirm that each of the seven IDs is registered with its matching stateID. It should confirm that currentKnifeState returns the entered state, and that the ID getter returns None before any state is entered.